The MCU service and the DPU service refer to the same messages under different names. The MCU side uses one naming scheme, the DPU side another, and the DPU's own names are inconsistent (for example, "die2db" versus "db"). Because both ends must agree on the numeric message type sent over the wire, keeping two vocabularies in step by hand invites silent misrouting. I want both services to dispatch on one shared, consistently named set of message types. Handler behaviour should not change, and the meaning of every message must stay the same.

The DPU's message processing has two dispatch points. The first is `dicFuncJsonProc`, which maps message types to JSON handlers: `INIT_DIE2DB_RES` maps to `JsonMsgProc4InitDie2DBRes`, `ADD_STRIP_DATA` to `JsonMsgProc4AddStripData`, `GET_STRIP_PARA` to `JsonMsgProc4GetStripPara`, `PATCH_UPGRADE` to `JsonMsgProc4PatchUpgrade`, `DIE2DIE_PARA` to the die-to-die parameter handler, and so on. The second is `ByteMegProc`, which checks `SET_ORG_GDS_FLAG`, `SET_ALL_ORG_GDS_FLAG` and `DISCARD_STRIP_VAL` before calling into `StormInspectMng`. The MCU dispatches the same traffic under `EMT_`-prefixed names. The two sides only match by number, so any renumbering on one side would send a request to the wrong handler without any error.

My fix is to have both services key on one shared enumeration and to rename every reference to it. I won't keep two enums joined by a translation table or aliases. The MCU is also getting an action enum whose members are defined directly as shared message types, such as `NEW_STRIP_TASK` defined as `ADD_STRIP` and `DISCARD_STRIP_VALUE` defined as `DISCARD_STRIP_VALUE`. That only works if the DPU dispatches on exactly the same members. In this file the keys become `INIT_DIE_DB_RES`, `ADD_STRIP`, `RELEASE_DIE_DB_RES`, `SET_DIE_DB_PARA`, `GET_STRIP_COL_ROW`, `QUERY_STRIP_OFFSET`, `PATCH_INFO`, `INIT_DIE_DIE_RES` and `SET_DIE_DIE_PARA`. The byte checks become `SET_ORGGDS_FLAG`, `SET_ALLMASK_FLAG` and `DISCARD_STRIP_VALUE`. `SERVICE_RESET`, `ADJUST_GDS_MIN` and `SAVE_REG_INFO` already have the shared spelling. The handler functions stay the same, so behaviour should only change if a value differs, and I still need to check the shared numbering against what deployed peers send.

The receive path decides between the JSON and byte paths by range. JSON messages sit between 0 and a JSON end marker. Byte messages sit strictly between begin and end markers for the byte block. The three byte types must therefore fall inside the byte range of the shared enum, or `ByteMegProc` will never see them. Every dictionary key also has to fall below the JSON end marker. Duplicate keys are another risk: if two old names collapse onto one new member, the static dictionary initializer will throw when the type loads.

Several other places move with this file. The DPU receive loop uses the range markers, the register check and the real-time status check that skips logging. The patch flow reports results as `PATCH_PROCESS_RESULT`. On the MCU side, the JSON table and the keep-alive switch change. Any other use of the old names will fail to compile, which helps me find them. Places that send raw integers or log by enum name still need a look, because `ServiceMonitor` keys are built from `Enum.GetName` and those monitor names will change.

A test should load the DPU dispatch table, asserting no duplicates and that every key is below the JSON end marker. It should check that the three byte types lie strictly inside the byte range. It should also confirm that every MCU request action value is either a key in the DPU's JSON table or one of the byte types handled by `ByteMegProc`.